The forecast (budget) screen's Imprimir button needs to produce an A4 PDF of the forecast grid that matches what the user sees on screen. That means one line per grid row, each showing the account code, the description and the amounts, plus the income total at the bottom. Users print this report to review planned against actual figures, so a printout that leaves out rows or totals, or shows them differently from the grid, is useless. A regression test should cover this.

The screen loads the forecast grid (grdPrevisto) through btnAtualizar_Click, using the range set in dtPrevistoIni and dtPrevistoFim. Printing needs to walk that same grid, write each row into the PDF, and end with a "Receitas Previstas" total. Building the report from the grid rather than re-querying keeps the printout consistent with the screen. I still need to check how the current print path gets its data and whether it writes every row and the totals.

For the test I use an account of its own, 6.01, with data in May and June 2031 so other tests' months don't interfere. It has budgets of 800 and 450.50, 200 already realised in caixa_demonstrativo, and an open receivable of 100 in contas_rp. The expected row sums the two months to 1.250,50, then shows 200,00 realised, 100,00 receivable, and 950,50 as the balance (1.250,50 minus 200 minus 100). Amounts use Brazilian formatting.

The test finds the newest file matching "PDF3-Previsao-A4-*.pdf" under App_Path's PDF folder and checks that it was written within the last 30 seconds, so an old file can't pass. It reads the file as Latin-1 (code page 28591) so the text operators can be matched with regexes. It asserts three things. First, there is a "(...) Tj" text run containing the 6.01 row with its amounts. Second, the number of text runs that start with a code followed by a word equals grdPrevisto.Rows.Count, read before closing the form, which pins that every grid row is printed and no extra ones appear. Third, the income total line reads 1.250,50.